The presentation layer's service-calling methods in this file catch and create a logic-layer exception through the HAPF00 logic namespace. The project has now settled on the FensaFen logic layer as the single home for that exception, and the other presentation files are being aligned with it. This file still points at the HAPF00 logic namespace, so it probably no longer builds, or it catches a type that lower layers do not throw. Every wrapper method here should catch, rethrow and wrap the FensaFen logic exception. The existing behaviour for service faults and general errors should stay as it is.

Each service-calling method in this file ends with the same three-part handler. A service fault is turned into a plain Exception carrying ex.Detail.TextoError. A LogicaException is rethrown unchanged with a bare throw. Anything else is wrapped in a new LogicaException. Some methods also have a finally block after these handlers. Both the catch clause and the wrap name the type through its full path, HAPF00.Logica.LogicaException, so a using directive alone will not fix them.

The surrounding work is consolidating namespaces. Other presentation files are gaining a using for FensaFen.Logica and dropping stale imports such as FensaFen.Logica.ComunCorp and HAPF00.Logica.MenuSP002. Some forms still declared the SYTEVIA namespace and are being moved into HAPF00.Presentacion. The logic exception now lives in FensaFen.Logica, so this file's fully qualified references are probably either unresolved or aimed at a type that nothing below throws anymore. If the HAPF00 type does still exist as a separate class, the result is worse than a build error. A FensaFen LogicaException coming up from the logic layer would skip the rethrow clause, land in the general Exception clause, and get wrapped again. Callers would then see the real message buried one level down in an inner exception.

There are two ways to fix this. I could add a using for FensaFen.Logica and shorten the references to plain LogicaException. This file, though, already imports HAPF00.Logica, and other files here import both logic namespaces side by side. An unqualified name could then become ambiguous, or quietly bind to the wrong type if a same-named class still sits in HAPF00.Logica. So I will keep the file's existing style of full qualification and change only the namespace prefix, to FensaFen.Logica.LogicaException. Catch and throw then name one type in every spot, and no import question comes up.

The order of the handlers has to stay exactly as it is. The specific LogicaException clause must come before the general Exception clause, or the compiler rejects it as unreachable. The rethrow must stay a bare throw so the original stack trace is kept. The wrap should keep passing the caught exception to the constructor, which assumes FensaFen's LogicaException accepts an Exception argument. The fault clause and the finally blocks stay untouched. I need to change every occurrence, not most of them: one leftover HAPF00 reference would either break the build or bring back double wrapping in that single method. A search of this file for the HAPF00.Logica.LogicaException string should come back empty afterwards.

Other code still needs checking. Anything in this project that catches HAPF00.Logica.LogicaException around calls into these methods would stop matching what they now throw. Forms that display errors by checking this type should be reviewed in the same way. I also want to confirm that HAPF00.Logica does not still define its own LogicaException. If it does, it should go, so the two names cannot drift apart again.

A test should pin down the three paths. When the inner call throws a FensaFen LogicaException, the caller should get that same instance back, not a wrapper around it. When it throws some other exception, the caller should get a FensaFen LogicaException whose inner exception is the original. When it raises a service fault, the caller should get an Exception whose message is the fault's TextoError. For methods with a finally block, the test should also check that the cleanup runs on each of these paths.